The server browser's Official and Community tabs show the same servers, because both are filled from Steam's full internet list with nothing to tell them apart. The Official tab should list only Bohemia's official servers: the ones on the official servers list we already keep, plus any server whose shard is an official one (a three-digit id below 100). The Community tab should list everything else. Looking up a single server's info must keep finding any server, official or not. Right now players cannot tell official servers from community ones by tab.

Today GetList forwards the list type to the request queue, and the queue maps both Official and Community to the same internet server list request. The only filtering GetList does is by the optional set of endpoints: AddServerAsync drops a server when a set was given and neither its query endpoint nor its connection endpoint is in it. When exactly one endpoint is given, it also adds a "gameaddr" filter on the Steam side. So the two tabs get identical results, and GetServerInfo, which asks for ListType.Community with one endpoint, relies on that single-endpoint path.

I want the endpoint set to mean something different for these two list types. For Official and Community, the caller passes Bohemia's official servers. I work out a nullable flag: true for Official, false for Community, null for every other type. When the flag is set, a server counts as official if it is in the given set or if its shard id passes the official-shard rule. The server is kept only when that verdict matches the flag. When the flag is null, the old behaviour stays: drop unlisted servers if a set was given. The shard rule already lives in the ShardId setter of ServerRowViewModel. I pull it out into a static IsOfficialShard so both places apply the same rule, not a second copy. GameTags.shardID may be null, so I pass an empty string, which is not an official shard. The gameaddr filter must apply only when the flag is null. Otherwise an official list that happens to hold one server would narrow the Steam query to that server and empty the Community tab.

GetServerInfo can no longer use Community, because it would now hide official servers. I switch it to a plain Internet list type, which still needs entries in the queue's action table that map to the internet list requests, for both the details and the no-details forms. The tab view model must pass the official endpoints, taken from the official servers list, to the list source for the Official and Community tabs, and null for the others. ListTypeServerListSource has to carry them into GetList.

A test should feed the same Steam responses to both tabs and check the split. A server on the official list but with a non-official shard tag goes to Official. A server with an official shard id like 042 goes to Official even though it is not listed. An unlisted server with a non-official shard goes only to Community.